In the Acolyte heal settings hooks, several handlers store a value in a throwaway local named `num` and then pass it straight to a single call. The name says nothing, and it pulls the eye away from the example comments that explain each calculation. Each handler should read as one direct call, with exactly the same healing and stock behaviour as today.

Four handlers follow the same shape. Two top up skill stocks: one adds `skill.maxStock - skill.stock`, and the other adds `Math.Min(skill.maxStock - skill.stock, 1)`, both through `AddStocksSimulated`. The other two scale `damageReport.damageDealt` by a configured factor. One uses `damageDealtHealingFactor` and feeds `RegainHealthServer`. The other uses `damageRecievedHealingFactor` and feeds `GrantRegainableHealthServer`. Each result goes into a local `num` that is used once. I can inline the expression into the call. I'll keep the explanatory comments with their worked examples (1 of 3 stocks adds 2, 100 damage × 0.065 heals 6.5, 200 × 0.4 grants 80), because they carry the meaning that the variable name never did.

Renaming `num` to something descriptive is the other obvious option. But the comment directly above each call already describes the value, so a named local adds a line and nothing else. Semantics stay identical: the same int and float expressions are passed, and each is evaluated once, though now after the call's receiver rather than before it. The loop headers and guard conditions around these calls aren't touched. Nothing else needs to change. A test should pin down the comment examples: a full skill gets 0 stocks, 1 of 3 gets 2 or 1 depending on the handler, and the heal amounts are 6.5 and 80 at the default factors.